The bomb test does not match how the bomb really works on labyrinth 101. It calls the item's script directly, expects a prompt to pick an enemy, and checks that only the chosen enemy and its neighbour take damage. In the game, the bomb lies on a floor tile. Tapping that tile plays it with no target, and it hits every enemy on the floor. The test should play the bomb the way a player does and check that every enemy is hit. The locked-chest test should also keep finding its chest's item when other tiles on the floor hold items.

Today `TheBombHitsTheEnemyItIsThrownAtAndThoseAroundIt` skips the board entirely. It calls `PLLuaManager.CallItem("IT0002", "OnActive")` and asserts that `labyrinth.selectedGambit` is a `GBSelectEnemy` carrying a `GBElementAttackMultiStatic`. It checks that a tap on a stray object is ignored, taps `enemies[0]`, and expects 30 damage less defense on the enemies. That describes a targeted multi-hit. On labyrinth 101, though, the bomb is an item lying on a tile, and tapping it plays a gambit that needs no target. So the test pins behaviour the player never sees, and it never exercises the tile path at all.

I want the test to drive the real route: the bomb's tile is tapped, `Tile.ClickTile` reaches `TileItem.OnClick`, the player walks next to the tile, and the bomb goes off. To get there, the bomb's tile has to be opened so its item spawns. The player also needs an open path, because it starts on a random edge tile; the floor names no entrance, per `Labyrinth.OnLabyrinthEntrance`, as I read it. So I open every tile whose `createTileObjectType` is `None`, plus the bomb's tile at `mTiles[2, 4]`. I pass `inbSkipCombo: true` because the test scene has nothing for the broken-fog combo effect. Opening only the bomb's tile would leave the walk with no path from wherever the player lands. Tiles that hold enemies are left as `EnterTheFloorAndOpenItsEnemies` opened them.

Before tapping, I assert that the spawned item's `gambitPlayer.scriptName` is "IT0002", so the test is definitely tapping the bomb and not some other item. After the tap and a few seconds of frames, the tile should hold no item. Every enemy's health should then be `maxHealth - (30 - defense)`, which is what `GBElementAttackAllStatic` deals. I hard-code 30 because no selected gambit is left to read the damage from.

For the item to spawn at all, the test scene needs `TileObjectFactory.mItemPrefab`. That means an "Item" prefab with a `TileItem` wired to its icon, label and shadow, and an "ItemPickup" effect prefab carrying an `SsSprite` for the pick-up that a tap plays. That belongs in the shared scene builder, alongside the enemy prefab.

The locked-chest test currently finds its item ID as the `Single` tile with a non-empty `dI`. That probably breaks once another tile on the floor carries an item, such as the bomb. I will name the chest's item directly as "IT0003" and assert that exactly one tile on the stage drops it. That still pins the data while no longer assuming the chest is the floor's only drop.